Parsing a library XML file leaves the file stream and reader open whenever parsing throws, which can keep the file locked. Also, the path-collection loop never clears its first-iteration flag, so every later path takes the first-iteration branch. Both should behave correctly.

Right now the code opens a stream through xmlFileInfo.OpenRead, wraps it with SecureXmlTextReader.Create, and calls xmlStream.Close only after the read loop ends normally. The existing comment admits it: if anything throws while parsing, the stream stays open. The reader itself is never closed on any path. I want the whole parsing body inside a try with a finally that closes the reader and then the stream. A using block would also work. The try/finally keeps the current structure and lets me close both objects explicitly without nesting declarations around the existing reader setup. Closing the stream after the reader is probably a harmless second close.

In the paths loop, firstIteration is checked, but it is never set to false after pathLib is added. So the else branch never runs. I'll reset it inside the if branch. Tests should check that a parse error releases the file, for example by deleting or reopening it afterwards. They should also check that later iterations go through the else branch.